Re-applying a texture to a dress slot can throw when the slot's dictionary entry exists but holds null. Clearing the slots also leaves the per-slot materials behind. A slot should get a fresh material in that case, and clearing should free both textures and materials.

Right now the slot-texture method checks only `_slotDictionary.ContainsKey(slotName)`. If the key is present but the stored Material is null, the existing-entry branch runs and dereferences it (`.mainTexture`), which fails. A null entry can arise, and the clearing loop already guards with `mtr != null`, so nulls are expected. If I fall through to the else branch on null, `Add` would then throw on the duplicate key. So I'll treat a null entry like a missing one and assign through the indexer, which inserts or overwrites. That is simpler than removing and re-adding.

In the clearing loop, each non-null material's mainTexture is destroyed, but the Material that `CreateRegionAttachmentByTexture` probably created stays alive after the dictionary is cleared, so it leaks. I'll also `Destroy(mtr)` there. A test should set a texture on a slot whose entry is null without an exception, and should check that the slot ends up with a usable material.